The Content and Footer property getters on TimelineItemDisplay cast the result of GetValue to object, which it already returns. Related code has similar noise from redundant casts and throwaway locals. Remove these so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

In TimelineItemDisplay, the Content and Footer CLR wrappers return (object)GetValue(...). GetValue on a DependencyObject already returns object, so the cast does nothing. It is probably a leftover from a snippet template that casts to the property's declared type, and here that type happens to be object. I'll drop the cast in both getters and leave the setters and the DependencyProperty.Register calls as they are. Behaviour stays the same, because a cast to object is an identity conversion, and any boxing already happened when the value was stored.

This is part of a wider tidy-up: inline single-use locals that are returned at once, rename loop variables instead of copying them, and remove casts to interfaces the members already satisfy. The same kind of edits go in the other files. No new test is needed. The existing bindings to Content and Footer should keep working, and a clean build with no new warnings is the check that matters.